The settings page reads and writes the service address and access key straight through Xamarin.Essentials Preferences. That means it can't run where that API isn't available, such as the headless test host the app now runs in. Have it go through the app's shared preference helper so the saved server settings work under tests as well as on a device.

Right now the settings model loads ServerUrl with a built-in fallback address and LsKey with an empty-string fallback, using Preferences.Get. When a non-null server URL is given it saves both values with Preferences.Set. Other code, such as the welcome page, already stores its flags through Utils.PreferenceUtils. The tests start the app in a headless host with its own data folder. The direct Essentials calls here probably bypass that storage or fail outright, so this page is the odd one out. I'll switch to PreferenceUtils.GetString and SetString rather than wrapping Essentials in a local check. That keeps one storage path for everything.

The behaviour has to stay the same. The fallback defaults are unchanged, and the null-URL guard still skips saving both values. LsKey is still written when it is null, so I need to check that SetString accepts a null value the way Preferences.Set did. Probably other Preferences call sites need the same swap. A test should save a URL and key, restart the phone on the same data folder, and see the values come back. On a fresh folder it should see the default URL and an empty key.